The view models no longer build. In this view model, the initial value passed for the device tab state does not resolve to the enum's Beam member, so the constructor fails to compile. The fix must restore the build and keep Beam as the starting tab state.

The constructor assigns `DeviceTabState = stateModel.DeviceTabState.ToReadOnlyReactiveProperty(DeviceTabState.Beam)`. Inside this class, the bare name `DeviceTabState` binds to the view model's own property, not to the enum type. The property is a read-only reactive property of the enum, not the enum itself. So C#'s rule that lets a member share its type's name does not apply, and `.Beam` is looked up on the property wrapper, where it does not exist. The enum should be named explicitly as `Enums.DeviceTabState.Beam`. That matches how the same clash is handled in the preset model, where `Enums.RoomType.Live` and `Enums.BeamSensitivity.Mid` appear next to properties of the same name.

I won't rename the property, because XAML bindings probably refer to it by name. A using-alias would also work, but it adds a second spelling for one type. Behaviour should not change. Beam stays the fallback until the state model supplies a value. A test should check that a freshly built view model reports Beam when the source has not yet published anything else. The other files in this cleanup still need to compile together.